The process layer under EvbeLio.PE.Proceso still depends on the EvbeLio.TL.Modelo namespace for shared model types. Those types are meant to come from the FendaNo.Modelo.FM and FendaNo.Modelo.PE libraries, and the file should keep compiling afterwards without any ambiguous type references.

This file imports EvbeLio.TL.Modelo alongside EvbeLio.PE.Modelo, EvbeLio.PP.Modelo and several EVROLIN.HG namespaces. The types it takes from TL now belong in FendaNo.Modelo.FM and FendaNo.Modelo.PE, so I drop the TL import and bring in those two namespaces. FendaNo.Modelo.PE probably also declares some names that EvbeLio.PE.Modelo already has, including EnumEstadoPaso and HistoriaLabConsolidadaViewModel, and this file uses both. With both namespaces open the compiler would report ambiguity. I pin those two names to EvbeLio.PE.Modelo with using aliases, the same way the file already aliases ProcesoPrc and ProcesoDetPrc. Fully qualifying every use would be noisier and easier to miss in one place.

The same swap is needed across the other process files. Each one gets aliases, if any, only for the names it actually collides on, such as PrestacionBono_MPE or Entidad_MH. Where a method is meant to return the FendaNo type, like SeleccionarHistoriaLaboral, it has to be qualified explicitly. The check is simply that the project builds cleanly with no ambiguous-reference errors. Behaviour at runtime should not change.